When an SMS is accepted by the gateway, the identifier (SID) it hands back is not kept on the stored message. The number of parts the message is split into, and how many of them are billed, are not reliably recorded either. Without the SID, later status tracking cannot be matched to the message sent, and without part counts, billing is wrong for longer texts. A successful send should store the gateway's SID and part counts. A refused login should still come back to the caller as an "[Erreur d'ajout SMS…" message.

In the gateway client, the login and send call fills a buffer, bufSID, with the identifier the gateway returns. As far as I can tell, that value is never copied into sSid, so the SMS record ends up with no SID. I want to assign sSid from bufSID right after the transfer block and before the CCFTP_BAD_PWD check. That way the value is captured whatever the result code turns out to be. I prefer this to re-reading the identifier from the gateway output later, because the buffer already holds exactly what the gateway answered. I still need to check that the caller then writes sSid and the part counts onto the stored record.

The tests should pin down several things. The first row's SID must equal the first pipe-separated field of the first gateway output line. A short message must have NbParties of 1. A 100-character message must have NbPayés of 2. A wrong password must return a string beginning with "[Erreur d'ajout SMS" and must write no output. The rejected number "06AB" still gets status 12200, but it now becomes the third row, and the output count becomes 2 rather than 1 because of the extra successful send.

In the insufficient-credit test the account line is "cabinet1;secret;1". I am shortening its message from 200 to 100 characters. My guess is that this keeps the test on the 11220 credit path: the message still needs more than one paid part, but it stays clear of any length rule that might trigger a different rejection. After the change it must still show 11220 and produce no output.